Setting a rendering mode on an ancestor element has no effect on FlexibleImage. Each instance forces LoadForClearer itself, which overrides any inherited value. An image placed without an explicit mode should still default to LoadForClearer but pick up a mode inherited from its container.

Right now the FlexibleImage constructor assigns RenderingMode = BitmapRenderingMode.LoadForClearer. That is a local value, and in WPF's precedence a local value beats both the registered default and anything inherited. So a RenderingMode set on a parent never reaches the image. The old comment even states this. The fix is to move the default into the property metadata: call RenderingModeProperty.OverrideMetadata for FlexibleImage in the static constructor, next to the existing SnapsToDevicePixels override. The instance default then sits at the lowest precedence and an inherited value wins.

One catch: the constructor assignment probably also fired the property-changed callback that sets _renderingModeDuringLoad. A metadata default raises no callback, so I read RenderingMode in the constructor and store it in _renderingModeDuringLoad myself. I still need to check that the overridden metadata keeps the inherits flag and any change callback from the original registration. Tests should cover three cases: an image with no ancestor value reports LoadForClearer, an image under an ancestor with a different mode takes that mode, and a mode set locally on the image still wins.